The HUD weapon panel does not follow the player's weapon. Firing lowers the clip, but the clip count, reserve and clip bar do not change. The player also has no way to change weapons mid-level, so the heavy weapon they equipped can never be fired. I want a switch button on the HUD. It should cycle through the equipped slots: light, heavy, the extra weapon when one is owned, then back to light. The panel should always show the rounds of whichever weapon is currently in hand.

Right now `CurrentWeapon` on `Agent_Human` is a plain public field, and nothing watches it. `Weapon` has an `onAmmoChanged` action, but `Clip` is also a plain field, so firing a shot changes the number without anyone being told. The HUD's `ClipSize` and `Ammo` texts and its `Clip` slider are never refreshed from the player. On the weapon side, I'm turning `Clip` into a property that raises `onAmmoChanged` on every write.

On the player side, I'm making `CurrentWeapon` a property backed by a private field. Its setter unsubscribes the panel update from the old weapon's `onAmmoChanged`, subscribes it to the new one, and refreshes the panel at once. This keeps a single place responsible for the HUD. The alternative is polling in `Update` or having `Shoot` poke the UI, and that would spread knowledge of the HUD into `Weapon`. The refresh looks up `UIData` and returns quietly if there is no HUD. Slot weapons may get ammo changes before the scene UI exists, so that case has to be harmless. The clip bar divides `Clip` by `ClipSize` and shows full when `ClipSize` is not positive, which avoids dividing by zero for weapons without a clip.

`SwitchWeapon` finds the current weapon's index in `WeaponSlots` and moves to the next index modulo the count. If the current weapon is in no slot, the index is -1 and the result is slot 0, the light weapon. The level scene needs a "SwitchWeapon" button wired to it.

Tests should check three things:
- After a shot, the `ClipSize` text matches the clip.
- After switching, the `Ammo` text shows the heavy weapon's reserve, and firing spends the heavy weapon's clip and does its damage.
- Switching again returns to slot 0.